The file-entry-type names are an inconsistent mix, such as Dir, File, usr, eTextFile and LegacyFolderLP. The EP import page names a different entry type from the one the EP export page uses. We want one clear naming scheme, with EP import and export sharing the same file kind.

On this import page, two places name the entry type. The browse handler passes LegacyFolderLP to ChooseAnyFileAdmin.GetRedirectAddress. The upload check passes the same member to FileManagerControl.GetExportFileExtension and compares the result with the lower-cased extension of the uploaded file. The EP export page uses EP_EXPORT for its save check and its chooser. I am renaming the enum members to a consistent scheme and pointing this page at the same EP export member the export page uses. That way the chooser filter and the extension check match the files the export side writes. Both call sites here have to move together, or the chooser would offer one kind while the upload check demands another.

I could keep the old names as aliases, but that leaves the inconsistency in place. So every call site in the other pages needs updating too. The enum definition, FileSystemProvider.GetFSEntryTypeName and GetExportFileExtension probably need a look as well. Only the uploaded side is lower-cased before the compare, so the configured extension must be lower case. A test should pin down three things: an upload with the EP export extension, including an upper-case one, is accepted; a different extension is rejected; and the browse button opens the chooser for EP export files.